In the finance registrations panel, several entries do nothing useful when clicked: Consultar Boletos, Gerar Remessa Boleto, Conciliação Bancária, Extrato Bancário, Consultar Cheques, Consultar Tabela de Preço, the two price-variation entries and the two discount entries. Each one should open its screen in the panel the way the other entries do. Users need to find boletos, send the bank remittance file, reconcile accounts and keep price variations and sale discounts, which the sale price and the cash closing depend on. If a screen an entry needs is missing, the build should fail. The click should not fail silently.

Each entry in the panel is an ItensPainelCadastro whose controleAbrir holds the type of the screen to open. For these entries the type is looked up at run time with Type.GetType and a bare string such as "Cadastros.ucConsBoleto". Type.GetType with a name that is not assembly-qualified only searches the calling assembly and the core library. If no such type exists, it returns null and does not throw. So a misspelled name or a missing control compiles fine. Nothing complains until someone clicks the entry, and then the panel probably shows nothing or fails deep inside the opening code.

That is the cause here. Some of the names point at screens that do not exist in the project. The discount registration and lookup and the price-variation registration are missing, and the price-variation lookup probably is too, so I have to write them. For the others, such as ucConsBoleto, ucBoletoRemessa, ucConciliacaoBancaria, ucRelatorioMovimentoBancario, ucConsCheque and ucConsTabelaPreco, I still need to confirm that each exists under exactly that name in the Cadastros namespace.

I am replacing each string lookup with typeof(ucX). It resolves at compile time, so a missing or renamed screen becomes a build error instead of a null that turns up at click time. The other option would be to keep the strings and make them assembly-qualified with throwOnError. That still defers the failure to run time and ties the code to version strings. typeof also survives renames through the IDE. The panel's item list and the way lvPainel_Click instantiates controleAbrir stay as they are; only the value stored changes. I am touching only the entries listed. Other entries in the file that still use strings probably deserve the same treatment, but I will check them separately and not assume.

Beyond this file, the missing screens have to exist so the typeof references compile. They are a DescontoVendas registration bound to valorInicial, valorFinal and percDesconto, and its uConsulta lookup over DescontoVendas. The PrecoVariacao registration needs tbDescricao, tbTabelaPreco and tbFilial, because PrecoVariacao.RegrasVioladas names those controls. The lookup over PrecoVariacao is also needed if it turns out to be missing. One edge case is designer files: the new controls need their InitializeComponent and control fields, otherwise the bindings will not compile.

A test should open the finance panel the way the menu does. It then selects an entry by its text, invokes lvPainel_Click, and asserts that exactly one UserControl of the expected type lands in pnExibicao. For "Gerar Remessa Boleto" it should go further. With two boletos generated without registering, the gcBoletos grid should list both as pending. After both are ticked, clicking btnGerarRemessa should produce the CNAB 400 remittance file in the session's folder. That drives the remittance through the real screen instead of calling the service directly.